The fake eye tracker can only drop the gaze entirely. A real tracker reports lost gaze as a point flagged not valid. The tests should model that. The platform test should also check that the platform reaches its full height of 6, not merely rises above 3.

Today the "no gaze" UI test calls EyeTracking.LoseGaze, which models lost gaze as the point going away. A real Tobii gaze point keeps its screen position and marks validity separately. So I want lost gaze expressed as SetGaze with a point and a false validity flag, here (300, 400). The gaze=lost command in Program needs the same change: it should re-set the current screen point as invalid so the position survives. After one frame the test should still see both NoGazeIcon and NoGazeText active.

The platform test is loose. After 120 frames it only asserts y > 3, so a platform that stalls halfway would still pass. I want to wait 300 frames and assert exactly 6, which pins the ceiling. The sink-back check to 1.5 after gaze moves away stays as it is. The 300-frame wait is probably long enough for the platform to settle, but I should confirm the rise speed.